The item-data reads in the exchange/registration UI use bare integers: 3 for the item's template ID and 6 for its enhance level. Nobody can tell what these numbers mean, and they would silently break if the item data layout moved. These reads should name the field they mean, matching the other UI screens, while the fee results stay exactly the same.

In the fee calculation methods of CSG17_3, the code fetches the item by UID through CSPlayer.Instance.GetItemByUID and reads two fields. It calls GetData(3, …) for the template ID, which it uses to look up ITEM_GRADE. It calls GetData(6, …) for the enhance level, which feeds GetACCReqSilverOnStrengthenItem. The same literal pattern appears in CSG25_3 (enchant level) and CSG25_2 (template ID for frame and icon). The fix is to replace the integers with the ItemComponent.INDEX_ITEM members ORIGINALID and S_ENHANCE, cast to int. GetData takes an int index, so the cast is needed.

Using the enum is better than adding a local constant or wrapper per screen, because it keeps one source of truth for field positions. I am not adding a typed accessor. GetItemTID exists for the template ID, but I keep the GetData form so both reads look alike and behaviour doesn't shift. I still need to confirm that ORIGINALID equals 3 and S_ENHANCE equals 6. Otherwise results change. The comment about registerFee being unused in one method stays as it is, because that is a separate matter. A test should check that, for a given item, the computed fees and the grade/icon lookups are identical before and after.